When the server refuses a child registration after a paid purchase, the HUD's error panel in the test app is not laid out as its prefab is. It should show the support message with only the stop button, and tests should be able to check that.

This file keeps a table that maps builder or prefab keys to the component types attached when the test app assembles the UI. AppWorkflowManager builders and LoginWorkflow screens are in it, but "ScreenHUD_UI/errorMessagePanel" is not. So the error panel probably comes up flat: the abort and retry children are not in the holders the real prefab uses. Because the panel shows or hides retry through `retryHolder`, hiding it does nothing to a retry button that sits outside that holder. A test asserting that retry is inactive cannot pass until the layout matches.

I add one entry for that key with a small `ErrorMessagePanelLayout` component. In `Awake`, it wraps "abort" in a holder and reparents "retry" under `ErrorMessagePanel.retryHolder`. I am not changing the panel itself, because the prefab structure is what production relies on. The test should run a paid purchase that the server rejects. It should then check that the message is CHILD_REGISTRATION_FAILED, abort is visible, retry is hidden, and the user has no children.